The shared singleton instances for payload-free cases, such as PageSetupOption's cancel case and ParamOption's none case, are never created. They stay null, so code that asks for those cases gets null where it expects a real, comparable object. Each such case should return a proper shared instance.

Right now PageSetupOption declares CONST_CANCEL as a static readonly field with no initializer, and ParamOption does the same with CONST_NONE. Readonly statics can only be set at declaration or in a static constructor. The create methods probably just return these fields, so callers probably receive null for the cancel or none case. Then checks on the variant, equality and hashing on that value would throw a null reference or give wrong answers.

The fix is to give each field a field initializer built with the private single-int constructor. That means CONST_CANCEL = new PageSetupOption(1) and CONST_NONE = new ParamOption(0). The variant number has to match what the rest of each class treats as that case, and this still needs a check against the class's own switch or comments. I prefer a field initializer to a static constructor because it keeps the fix on one line, next to the declaration. The same missing initialization shows up in many sibling types, and each one needs its own correct variant index. A test should check that the factory for each valueless case returns a non-null instance. It should return the same reference on every call, report the expected case, and compare equal to itself.